Wallet's Currencies always starts as a fresh empty dictionary, so a wallet whose serialized data is missing looks valid and just appears empty. Currencies should come only from the wallet's serialized data, and a missing dictionary should show up as a failure.

Today Currencies, marked [OdinSerialize] with a private setter, is given a new ReactiveDictionary inline. When serialized data exists, Odin probably replaces that instance, so the allocation is wasted. When the data is missing, the empty default quietly takes its place and hides the misconfiguration. I want to drop the initializer so the property holds exactly what was serialized. I could instead create the dictionary lazily in the getter or in Awake, but that would bring the same masking back. A null Currencies is the honest state.

The edge case is GetCurrency. It already throws KeyNotFoundException for a currency not yet fetched, and it now also fails while Currencies is null, so I'll note that in its comment. Callers that may run before deserialization still need a look. Tests that create a Wallet with Add<Wallet>() have no serialized data, so they must supply a dictionary themselves. They can do that by setting the auto-property's backing field, "<Currencies>k__BackingField", with the existing private-field helper. The inventory test should confirm that a fetch still works against the injected dictionary and still notifies subscribers.